The schedule popup previews its disabled-or-enabled icon using schedule-specific switch states. Other screens show schedules with the general Disabled and On states. The preview should use those same states so it matches how schedules appear elsewhere, and so it keeps working as the shared state enum is tidied up.

When the disabled checkbox changes, the popup rebuilds lbImage.ImageKey through MakeStatusIcon. It passes SwitchState.ScheduleOff when ckDisabled is checked and SwitchState.ScheduleOn otherwise. Elsewhere the schedule list image (GetScheduleImage) is moving to SwitchState.Disabled and SwitchState.On. Across the project other ad hoc states are being replaced too: Ignore becomes Disabled, Blocked becomes Disabled or Pressed, Pending becomes SettingsPending, and Sleeping becomes Offline. The schedule-specific values are probably going away or being folded into the generic ones, so this popup has to follow.

The fix is to map checked to Disabled and unchecked to On, which mirrors GetScheduleImage's sched.Disabled mapping. I'm keeping the existing behaviour where the icon follows the checkbox rather than the stored flag. The last argument stays false. I still need to search for any remaining ScheduleOn or ScheduleOff references. A test should pin that the preview key for a checked box equals GetScheduleImage's key for a disabled schedule, and likewise for an enabled one.